In the armor crafting material selection block, when every required material is available but no selected slot has a quality class, the chance calculation divides zero by zero. That makes every class chance NaN, and the percentage bars then show garbage or break. With no classed slot, all chances should be zero and every bar should show as empty, the same as when a material is missing.

Right now, when `available` is true, each of `_simplePecent`, `_usualPecent` and the rest is computed as 100 times that class's count times its weight, divided by the weighted sum (32, 16, 8, 4, 2, 1 from Simple down to Legendary). The existing comment admits that if every `*PercentTemp` is zero, each division is 0/0 and gives NaN in double arithmetic. The else branch already sets every chance to 0. Per its comment, `ShowPercentegeValue(0)` then leaves every bar empty. That is exactly the outcome I want for the no-classed-slot case too.

I could clamp NaN after the division or special-case it at display time. Simpler is to add a condition to the `if`: the sum of the six temp counts must be greater than zero, so the zero case falls into the existing else branch. The counts should be non-negative, so a positive plain sum means the weighted denominator is positive. I'll update both comments so they describe the new condition. A test should cover two cases: with `available` true and all counts zero, every chance is 0, not NaN. With 2 Simple, 1 Usual and 1 Magic, the results stay near 76.19, 19.05 and 4.76.